Trace output at Warning level is cluttered with routine diagnostic noise. One example is the deprecation note logged whenever a validator is parsed from a "Range" string; others include expected exceptions and missing-default notices. These drown out real warnings. They should drop to Debug level so that Warning output stays meaningful.

In the FromString parser, hitting a "Range" token calls TraceLibrary.WriteLine at HmTraceLevel.Warning. The message says that parsing embedded numeric strings does not localize and that NumericRangeValidater constructors are preferred. Any embedded range string triggers it, so it fires often in normal use. Nothing is wrong at runtime, and the parse then goes on to read a minimum and an optional second number. The same pattern appears across the framework: expected exceptions in GetValue adapters, Id resets in the manager's Write, unknown output file versions. All are logged at Warning even though they are routine or already handled.

I am lowering the level to HmTraceLevel.Debug and keeping the message text, so the information is still there for developers. I am not removing the calls or changing the parsing. The other similar call sites need the same one-word change. A test should confirm that parsing "Range" still returns the same validator; I expect the logging level to be hard to assert there.